Playing a recording whose log file ends with a blank line fails instead of showing the usual confirmation message, as a log without metadata already does. Both cases should show that message, leave the player ready, and still let other recordings open afterward.

The metadata reader splits a line on tabs with RemoveEmptyEntries, then compares array2[0] with "__META__" before it checks that array2 has at least 5 elements. For an empty line the split yields no elements, so reading array2[0] throws instead of returning null. A trailing newline probably makes the reader see such an empty line where it looks for metadata. Swapping the two checks fixes this: the length test runs first, so any short or empty line returns null through the same path as a missing marker. I prefer that to trimming the file or special-casing blank lines, because it covers every too-short line. The parse result is unchanged for well-formed lines.

I'll widen the existing test. It creates a second recording, passing true for both flags, and appends a newline to its _log.dat. It waits for four listed entries and plays index 0 and then index 1. It asserts two "確認" messages and that the player state stays Ready. Finally it opens 20240101120000, to check that a good recording still opens after the failures.